The count of completely enrolled factor sets that an MFA action logs is taken over every set discovery returned, even sets the soft/secure filtering later drops. So the logged count can disagree with the number of factor sets the action actually offers, and it can report fully enrolled sets that will never be presented. The count should cover only the sets that remain after filtering, so the two logged figures are consistent and the log can be trusted.

Right now the action builds `factorsSets` by applying the soft/secure filtering to the discovery result. But `CompletelyEnrolledFactorSetCount` receives the raw `policyActionFactorsData` and walks `policyActionFactorsData.sets`, and the comment above the call says this is deliberate. The next log line reports `factorsSets.Length`, so the two numbers come from different collections, and the enrolled count can be larger than the set count. The fix is to count over the filtered `factorsSets`. Counting the whole response and subtracting the dropped sets would need the filter's decisions repeated, which I don't want.

I'll add an overload that takes `string[][]` and holds the per-set loop, with the same rules as before: a set counts only when every factor is known to discovery and enrolled, and an empty set counts as complete. The existing `PolicyActionFactorsData` overload will just forward `.sets` to it, so any other caller keeps working. I still need to check whether anything else calls it. I'm assuming `factorsSets` is a `string[][]`, since it has a `.Length` and comes from filtering `sets`. That should be confirmed. A test should cover a discovery response where filtering removes a fully enrolled set and check that the logged enrolled count drops to match. It should also check that empty sets still count, and that with no filtering the count is unchanged.